Every component-state type's GetHashCode hard-codes the FNV-1 offset basis and prime as literals, written several different ways (2166136261 cast to int, -2128831035, 0x811C9DC5, 0x01000193, 16777619). This is hard to read and to check. The mixing should read the same everywhere, with no change to the hash values produced.

In this state type, GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds ResolutionScaleMin, DynamicResolutionScaleTargetTime, FieldFlagChanged0, FieldFlagOverride0 and Enable, each step multiplying by 16777619 and XORing. Sibling types do the same fold but spell the basis as -2128831035, as 0x811C9DC5, or as an unchecked cast, and one of them writes the prime in hex. These are all the same two numbers. The mix of spellings hides that, and it invites typos. I plan to point every site at shared FNV1Hash.Init and FNV1Hash.Prime values. I am not moving to HashCode.Combine, because that would change the hash values and the per-type field order.

FNV1Hash.Init has to keep the same int bit pattern, -2128831035. Because of that, sites without an unchecked block, and the sites that cast to Int32, still compile the same way. Field order stays as it is in every type. A test should check that the new hashes match the old literal-based ones for a few sample states.